In this in-game chat test, the message is typed by finding the ChatManager component and assigning its MessageField text directly. That bypasses the host's command interface. The menu chat test types through the host's set command. This test should drive the chat the same way, so both exercise the same path.

Right now the test looks up LansaRen.Cangkulan.Controller.ChatManager through Engine.Find and writes "halo" into MessageField.text. Only then does it go through the host with Do("call ChatManager.SendChat"). So the sending goes through the command surface but the typing does not. The menu chat test is getting the same treatment, and other tests are moving to the host's tap command, directly or through the TapText helper, as well. Keeping one direct field write here would leave this test tied to the component's internals. I'll use Do("set ChatManager.MessageField halo"), which pairs naturally with the call that follows.

I'm leaving the emoticon and quick-chat calls through Engine.Find as they are for now. Turning those into taps in the game scene is probably a separate step. I still need to check that the host's set command fills in a text field's text when given a bare value. The test should still show the chat text arriving as "halo" after SendChat.